The event publisher's code wraps lambdas and anonymous methods in explicit delegate constructors, such as new Action(...) and new WaitCallback(...). This adds noise for no benefit. The wanted outcome is plainer, idiomatic delegate syntax with exactly the same runtime behaviour.

CreateEventPublishContext passes a lambda to the EventPublishContext constructor, wrapped in new Action. ExecuteAsyncEventSubscribers passes an anonymous method to ThreadPool.QueueUserWorkItem, wrapped in new WaitCallback. The compiler already converts a lambda to the parameter's delegate type, and an anonymous method with no parameter list does the same, so the wrappers say nothing the types don't. I'll drop them and keep the bodies untouched.

The ordering stays the same: sync subscribers run first, and if one throws, the async subscribers are never queued. The async subscribers are still resolved on the publishing thread and handled on a pool thread, with failures caught and logged per subscriber. One risk is overload ambiguity. The parameterless delegate form could match more than one overload of QueueUserWorkItem on newer frameworks, so I need to confirm it still compiles against the target framework. If EventPublishContext has several constructor overloads, the lambda needs the same check. Behaviour doesn't change, so existing publish tests should keep passing as they are, with no new test needed.